The custom campaign editor is split across several partial files of CustomCampaignWindow, and they no longer agree. Some files carry stale or unused imports and aliases, and some names are unclear or could collide. The window should build cleanly, with names that say what they do.

In this partial file, two alias directives pull BrushColor and Vec2 out of CustomCampaignFile. The file already has a static import of CustomMapFile, so once the nested types are reached another way, the aliases are probably unused or even ambiguous. I'll drop them, but I still need to check that nothing in this file uses the bare names BrushColor or Vec2 in a way the static import can't resolve.

SelectWeatherAsync becomes SelectWeatherEventAsync. The method takes a CustomCampaignFile.WeatherEvent, so the new name matches its argument and is less likely to be confused with other weather helpers in the sibling partials. Every caller across the partial files has to be updated too, probably including event handlers. A build across all partials is the main test. After that, a quick check that picking a weather event still drops requests superseded by a newer revision after the await, since that logic stays as it is.